The view models qualify their `Resync` calls with `this.`, which no longer fits how `Resync` is meant to be called and probably stops them from building. The row-header and percentile column-header refresh should keep re-notifying the view as it does now, with every caller calling `Resync` the same way.

Right now this view model refreshes `RowHdrPart`, and `ColumnHeaderPart` when `ActiveProjectSettings` is not null, by calling `this.Resync` with a lambda that names the property. Other view models in the namespace do the same from their label-refresh paths. Since the same edit is needed across several files, the likely cause is a change to `Resync` itself, most likely making it a static helper on a shared base. In C#, calling a static member through `this` does not compile, so each call site has to drop the qualifier. I should still check the declaration to confirm. I'm not wrapping it in an instance forwarder, because that would keep two ways to call it.

The arguments and the conditions around each call stay exactly the same, and so do the "Prior" label assignment and the return-value logic. I need to search the whole solution for any remaining `this.Resync` or `base.Resync` callers, including ones in other files. A test should confirm that refreshing labels still raises change notification for `RowHdrPart`, and for `ColumnHeaderPart` only when settings exist.